The message dispatch switch and the decoder's processor table both identify message types by bare integers such as 1, 102, 17, 44 and 255. Nobody can tell at a glance which type a case handles, and the two places can quietly drift apart if a code is mistyped or changes. Both should refer to message types by meaningful names from one shared definition, so the routing is readable and consistent. Behaviour must not change: every type goes to the same listeners and processors as today.

Right now the switch on msgs[mIx].Code groups the numeric codes into buckets. 1, 102, 103 and 104 are the quote types and notify listeners when bit 1 of Mode is set. A long list of business messages, from 2 through 106, notify listeners when bit 2 is set. Code 3 is the XML case, also gated on bit 2, and 255 is cast to PingMessage and passed to HandleLogon. The decoder constructor fills processors with the same integers, and each maps to a processor class. Those class names tell me what each number means, for example 17 goes to PositionMessageProcessor and 44 to AccountStatusMessageProcessor.

I'll switch both sites to the named constants on Message, such as CODE_QUOTE, CODE_OPENPOSITION, CODE_XML and CODE_PING. Message is the type both files already share, so it is the natural home, better than a separate local list in each file. The constants have to be compile-time consts for C# to accept them as case labels. An enum would force casts against the integer Code, so named integer constants keep the switch and the hashtable indexing unchanged. Before I rely on each constant I still need to check that it exists on Message with exactly the old value. The name-to-number pairing is where a mistake could silently reroute a message. Two constants sharing a value would break the build through duplicate case labels, which is a useful guard.

A test should push a message of each code through the dispatcher under Mode 1, 2 and 3. It should confirm the same listener notifications as before and that a ping still reaches HandleLogon. It should also check that the decoder looks up the same processor type for every code.